Several test classes for the contact feature each keep a private copy of the same polling helper, which pumps messages until a condition holds or 15 seconds pass. Some also keep the same helper that reads the contact records back from the database. When one copy changes, the others drift out of step. Each should exist in one place that the model and presenter tests share, so every test waits and reads records the same way.

Right now this presenter test class has its own private WaitFor and Records. WaitFor starts a stopwatch and loops until the condition is true. On each pass it asserts that less than 15000 ms have elapsed ("timed out"), calls Application.DoEvents, and sleeps 20 ms. Records builds a new XPCollection<XPOContact> over the Contact session and returns it as a list. The model synchronizer tests have an identical pair, and the other presenter test class has the same WaitFor. All of these classes already reference the static ModelEnv, whose Init they are told to call before touching DataManager. So ModelEnv is the natural home. It already sets up the shared environment, and putting the helpers there avoids adding a new base class that the test classes would then have to inherit from.

The plan is to move both helpers into ModelEnv as public statics and keep their behaviour exactly the same: the same 15000 ms limit, the same message pumping, the same fresh session read. ModelEnv then needs using directives for collections, Linq, threading, WinForms, XPO and Xunit. Here I drop the private copies and call ModelEnv.WaitFor and ModelEnv.Records in the constructor, in Imported, and in the empty-import assertion. The other two test classes get the same treatment, and LastNames in the model tests reads through ModelEnv.Records. No new test is needed, because this is a pure refactor. The existing tests still have to compile and pass as before.